The menu-building code in MenuYonet is hard to read. The screen-sleep setting is a bare -1 that needs a comment to explain it. The main menu sizes its buttons with a variable called `a`. The driving-panel and gallery button rows track their positions in a vector called `v3`. The custom-tabs loop builds a throwaway vector only to read its x and y back out. I want these spots to say what they mean, so the next person editing the layout doesn't have to decode them. Button sizes, positions and behaviour must stay exactly as they are.

Several places in MenuYonet build UI and set state in ways that hide intent. In the startup block, `Screen.sleepTimeout = -1` carries a comment saying that -1 is SleepTimeout.NeverSleep. Unity exposes that value as a named constant. If I use `SleepTimeout.NeverSleep` directly, the code says what it means and the comment can shrink to "the screen stays on while driving." The runtime value is the same -1, so behaviour does not change.

In the main menu builder, a local `int a` holds the square size passed to `buttonEkle` for width and height. It starts at 80 for the first two buttons and is reassigned to 120 before the start button ("BaslaButonu"). The name tells a reader nothing. Elsewhere in the file, the driving panel and gallery builders already use a local called `boy` for the same purpose. Renaming `a` to `boy` matches that convention. I have to rename every use: the declaration, both 80-sized `buttonEkle` calls, and the reassignment to 120 with its call. Any missed use would fail to compile, so the compiler catches gaps. I also need to check there is no other `boy` already declared in that method's scope, or the rename would collide.

The driving-panel builder walks a running x position through a `Vector3 v3`. It starts at -217 and adds 83, 69, 65, 65 and 68 in turn. The cruise button then goes at that x plus 82, with y 5. The gallery builder does the same, starting at -530 and adding 370, 320 and 370. Only x ever varies; y is always 0 and z is unused. I considered collapsing these into a plain float x. That would be a bigger edit to the arithmetic, and the comments that list the resulting coordinates would have to be re-checked against it. A straight rename to `butPos` keeps every expression identical and only makes the purpose readable. The two methods each declare their own local, so renaming both to the same name causes no clash. Inside the driving panel, `boy` is reassigned to 60 and later 55 between these steps. That stays untouched.

The custom-tabs loop declares `Vector3 v3 = new Vector3(-536+i*84, 0, 0)` on each pass, then calls `objPos(v3.x, v3.y)`. The vector adds nothing. Passing `-536+i*84` and `0` straight to `objPos` is equivalent. That holds as long as `objPos` takes parameters the int expression converts to implicitly. It already received floats from the vector, so an int argument should widen fine; I'll confirm the signature.

Nothing outside this file should reference these locals, since they are method-scoped. The sleep constant is part of UnityEngine, which the file already uses for `Screen`. The comments that explain the position sequences stay accurate because the numbers do not change.

There is little logic to test, so the check is for regressions. After the change, the main menu's first buttons should still be 80 square and the start button 120. The driving-panel buttons should land at the same x offsets, with the cruise button 82 past the speed button at y 5. The gallery buttons should sit at -530, -160, 160 and 530. Custom tabs should still step by 84 from -536. The screen should still stay awake while driving. A quick visual comparison of each menu before and after would pin this down.